The evaluation context's members have meaningless short names (cxh.dtq, cxh.dtt, cxi.ekj). Because of this, code building project metadata configs, documentation, server commands and web actions is hard to read and to review. Callers should be able to reach the model's project and parameters, the run-session settings, and cancellation through readable names.

The metadata config builder currently gets the input files by passing eval.cxh.dtq and eval.cxh.dtt to InputFileDefinition.GetFiles. It passes eval.cxi.ekj as the connector set for ProjectMetadataConfig. Elsewhere the same context is reached through other odd names (mdn.mls, mdn.mlm, mdo.mtt, mdo.mtu, mdo.mtz, mdp). From how these are used, they are probably the project, the parameters, the shared connector set, the type map, the cookie container and the cancellation token. What each field means has to be guessed from its call sites. I want to rename them to Model.Project, Model.Parameters, RunSessionConfig.SharedConnectorSet and so on, and not add helper wrappers, because a rename keeps behaviour identical and needs no new indirection.

Every user of the context has to move together. That includes DocumentationActions, ActionCommandDispatcher, WebActionFactory and other files, so the project must compile with no old names left. Nothing should change at runtime. The existing tests for metadata config building should pass unchanged: the same file list, mode, includeFilePaths flag and connector set for each InputFileDefinition mode.